The loading clock is built twice, once in the main menu scene and once in the game scene, and the two copies have drifted apart. They differ in panel size, layout offsets, depth, and the name and starting text of the status line. The clock should be built one way in both scenes so they look and behave the same, and later changes only need making once.

Today MainMenuScene builds its clock inline: an 8×4 panel, a dial at y 0.6, a status object named "HSText" that reads "TELESCOPE STATUS : CONNECTING WITH EARTH ...", and two message lines made through its local Message helper, which also attaches HsTextSocialStatus. GameScene builds its own: a 9×6 panel, a dial at 0.8, and a status object called "LoadingClockText" with empty text. Its message lines sit at -1.4 and -2.1 with depth -0.1. I'll move the shared construction into Kit as one builder that takes the group object, adds LoadingClockParentGroupScript and wires the dial, status and messages. It will follow the main menu's layout. The menu-only HsTextSocialStatus stays in MainMenuScene and is added onto the returned thanksText and haveFunText, so the Message helper goes away.

The game scene's status object is now named "HSText". GameMenuTests look it up as "LoadingClockText", so those lookups must change to "HSText". The tests should still pin that a restore and showThankYouMessageThenClose end with "TELESCOPE STATUS : SUCCESS" and ThanksText active. Anything else that finds the game-scene status by its old name still needs a look.